Callers of the middleware helper, the service and the window, cannot get the platform settings (WebApiUrl, DouyinCouponServiceUrl, ApiToken, DataCenterCode, ServiceId, OrgId) from appSettings. Code that has no GlobalHelper of its own also cannot reach the helper the program built. Both are needed so the platform clients can work.

Today the constructor sets up `_Message` and then loads the middleware arguments. The argument loading reads HospSysID and superPassword from appSettings into `args`, and PaySystem into a local, but nothing fills the platform fields, so they stay null. I will put the platform reads in one small static method and call it right after SuperPassword. It has to come before the PaySystem lookup, because a PaySystem that matches no SysCode in SupportSystems returns false there. Reading the settings later would skip them on that path. A key missing from appSettings just leaves its field null, which matches what happens now.

Callers that do not hold a GlobalHelper need a shared static reference. I will set it near the top of the constructor, right after `_Message`. This means it is set even if loading fails later, but it also points at a helper that is not fully built yet. When the service and the window each build one, the last one built wins. A test should check that each appSettings key lands on its field, that missing keys give null, and that the reference points to the newest instance.